This dealer indent report form no longer builds against the current UI framework. Its imports point at namespaces and proxies that are no longer there. Its paper-size setting also refers to a type path and member that no longer exist. The form should compile again and still print on A4 paper, as the other sales report forms do, so it can be used.

Today the form imports several namespaces: the Android UI one, the SalesDealer service proxy, the SVCCommon alias, the FastReport export helper and the SYS03 helpers. Nothing in the class needs them, and they block the build against the current assemblies. The constructor sets the dealer indent binding source to the master list, which is what feeds the report. It then sets PaperType to SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.Standard_a4size, and that name no longer resolves. The paper-size enum probably now sits directly under SOLRIFEN.UI.Common, with plain names such as A4 and A5.

I'll delete the dead imports and point the setting at SOLRIFEN.UI.Common.UserPaperSize.A4. I'll use the full qualified name rather than a using alias, because the TDS namespace is still imported and a short name could clash. I'm keeping A4 because the old value meant A4, and I don't want the printed layout to change. The sibling DldbBill form is moving to the same enum, and other forms are being cleaned up the same way. For testing, the check is that the project builds and that the report still prints its rows on A4.